The tests set the device language by assigning Application.systemLanguage directly. A real run of the game has no way to choose a language at all. The device language should come from the GAME_LANGUAGE environment variable, which names a SystemLanguage such as "French", so that players and tests set it the same way. The segment-unlock test also never checks the game-over screen once every segment is unlocked.

Today the language test assigns Application.systemLanguage to German, then Korean, then Unknown. Its finally block puts English back. That only works because the test runs in the same process as the engine. The driver's Start also resets the statics, so the language logically belongs to the start-up path. Start should read GAME_LANGUAGE through a DeviceLanguage helper and fall back to English when the variable is unset or names no SystemLanguage. The host entry point should reject an unknown name up front. I will make the tests set GAME_LANGUAGE and clear it to null in finally instead of restoring English by hand.

The Unknown case needs care. "Unknown" parses as a real SystemLanguage value, so DeviceLanguage returns Unknown, not null. The assertion that PlayerPrefs ends up with "EN" then still pins the game's own fallback for an unrecognised language. The Korean restart still has to show "DE", because the stored preference wins over the device. I am also extending the segment test. After the last segment unlocks, TileToUnlock is null, and leaving the line and waiting five seconds should show GameOverRank with no SegmentShutter object.